The GB28181 download receive loop never notices when the remote side closes the stream. A zero-byte read on the packet header is treated as "no data yet", so the loop sleeps and retries forever. A packet whose header declares a zero length is also never delivered until more data arrives. Listeners should be told the connection closed, the loop should stop, and empty packets should be delivered without waiting.

When the header read returns 0, the loop now sleeps 4 ms and continues. On a network stream a zero-byte read means the peer has closed, so this turns a disconnect into a busy retry loop, and nothing above it ever finds out. I'll raise OnClosed (with a null check, as the code does elsewhere) and break out. That also ends the thread cleanly. I'm keeping the 4 ms sleep-and-retry on the body read instead of treating that as a close too. That matches the current behaviour for mid-body reads, and I'd rather limit this change to the header path, which is where a clean close is expected. Whether a body-read zero should also be treated as a close probably still needs a look.

The second problem is a header that decodes to DataLength 0. responseData becomes an empty array and remainCount is 0. The body branch then calls Read with count 0, gets 0 back, and sleeps and retries. So the empty packet sits there forever, or until some later read happens. I'll skip the read when remainCount is 0 and only sleep when bytes were actually expected. The existing completion logic can then deliver the empty packet on the next pass. Tests should cover three cases: a peer that closes after a full packet (OnClosed fires once and the loop exits), a zero-length packet followed by a normal one (both are delivered in order), and a split header that still decodes correctly.